The design filter code for knit layers, collapsed suspend rows and folded sleeves is out of step with the current needle data model. It reads form flags, needle actions and filter kinds under names and layers that do not match what the rest of the business layer now uses. It also marks freed or collapsed needles as real needles even though they should be see-through. As a result, suspend rows and sleeve docking areas may not be detected, and collapsed areas may show up as real needles. The filters need to read the right data, and emptied needles should render as transparent.

Today the suspend and sleeve detection reads form flags through `NeedleDataKind.FormFlagsL0L1`, and the second layer through `FormFlagsL2`. It checks `HasContourUp`/`HasContourDown` for suspend rows and `LeftSleeve`/`RightSleeve` for docking. Neighbouring code in the business layer is moving to the current model names, for example `PatternProjectKind.PatternKw`, `ControlDataKind.KwLayer` and `FormFlags.BorderStitchLengthFront`. This file needs the same alignment. The flag data kind becomes `NeedleDataKind.FormFlags`, the layer-one flags become `FormFlagsL1`, suspend detection uses `BasicSuspendUp`/`BasicSuspendDown`, and docking uses `BasicDockingLeft`/`BasicDockingRight`. Needle actions are read and written through `NeedleActionFront`/`NeedleActionRear` rather than the L0L1 variants.

The more serious problem is a behaviour bug. After `CollapsSuspendRowsDownArrow` and `CollapsSuspendRowsUpArrow` reset a span, they fill the transparency with `NeedleTransparency.Needle`. The sleeve fold loops do the same for the freed needles at the left and right ends, even though the comment beside them says "Transparent". Those needles get no source row, no source needle and no action, so showing them as real needles is wrong. I will fill them with `NeedleTransparency.Transparent` in all four places, so the collapsed and freed regions match what the comments describe.

The filter entry point has a similar mismatch. The early-out that drops the filter state compares against `KwLayerFilterType.None`. But the switch below already treats `KwLayerFilterType.All` as "no layer filter", and the reverse mapping defaults to `All` as well. So the "no filter of any kind" path should test `All`. The starting `DesignFilterStateKind` becomes `All` for the same reason. The row and column kinds become `RowL0`, `RowL1`, `ColumnL0` and `ColumnL1`, and the flag bits become `IsCollapsed` and `IsFolded`. I prefer renaming at each use site over keeping aliases. Aliases would leave two names for one value and would hide the Needle/Transparent mistake.

The round trip needs care. The reverse function strips `IsCollapsed | IsFolded` before the switch, so a stored value of `All` plus flags falls through, leaves `KwLayerFilterType.All`, and still restores the folded and collapsed booleans through `HasFlag`. This only works if `IsCollapsed` and `IsFolded` are distinct bits that do not overlap the layer kinds, and if `All` combines cleanly with them. I still need to check those values in the enum definition. I also need to check that `INeedleDataFormFlagsL1` is really stored under `FormFlagsL1` now, because the sleeve search ORs both layers per needle.

The span logic itself does not change. The down-arrow pass still walks spans from last to first, and the left overdrive uses the sum of span counts per row. Only the data kinds and the flag constants it reads change. Any other callers that build `DesignFilterStateKind` values, or persist them, probably need a look to confirm that stored values still map correctly.

For tests, I want to pin down a few things. A row flagged with the basic suspend flags is detected and collapsed, and the emptied span reads as `Transparent`. Folding a sleeve marks the freed edge needles `Transparent` with `NeedleActionId.Not` on both beds. Calling the filter with `All`, no collapse and no fold clears an existing filter state. Each layer kind, combined with collapsed and folded, survives the forward and reverse mapping unchanged.